Transactions that contain group items break our QuickBooks Desktop sync. Estimates, invoices, sales orders and sales receipts with a group line fail both when we void them and when we read them back, because the code assumes every returned line is a plain line. The memo is also never copied when these transactions are read. Group lines should be tolerated and the memo should come through.

In the estimate code, the loop that builds the void detail list and the loop that reads lines into LineItem objects both take OREstimateLineRetList.GetAt(i).EstimateLineRet and use it right away. They call TxnLineID.GetValue() in the void path and check ItemRef on the read path. For a group line that OR entry carries a group return, not EstimateLineRet, so the value is null and we throw. I'll skip those entries with a null check and continue. Expanding group components would be a larger change, and the void only needs one mod line per plain line, built by index from the list. I also still need to look at whether VoidTransaction itself copes when the group lines are missing from that list. On read, the memo is dropped entirely, so I'll copy invRet.Memo when it isn't null.

The same fix applies to the invoice, sales order and sales receipt classes. Their insert paths should also stop when VoidTransaction fails instead of adding a duplicate. Tests should cover an estimate that mixes plain and group lines: the void must not throw and must cover the plain lines only, the read must return only the plain items, and the memo must be present.